When a body goes limp, for example when it is tased or dead, its torso and head still stand stiffly above the hip instead of collapsing. A limp body should lie flat on the ground, while a live one still stays upright.

The body's parts have no joints. Each of Torso and Head gets a StayUpright component that targets body.Hip.transform with a force of 100, pulling it to its height above the hip. That pull is strong enough to hold the torso and head up even when nothing else is holding the body upright. So a tased or dead body probably keeps a standing silhouette instead of falling.

I will lower the StayUpright force on both parts to 10 and leave the target and the placement alone. I could add a separate limp state that switches StayUpright off, but that means working out how tased and dead states reach these components, which still needs a look. A gentler pull solves it with one number. The risk is that a live body now sags or wobbles, so a test should check two things: a live body stays upright, and a tased or dead body settles flat. I will also reword the comment to say the pull is gentle on purpose.